The visual effects code no longer compiles. Several APIs it calls have had their parameters renamed. The tweener's Start method now names its easing argument differently. The despawn-complete callback's argument is also named differently. Calls that still use the old named arguments break the build. The call sites need to match the current signatures so the effect's spawn and despawn animations keep working as they did.

This effect animates in two phases. On spawn, it starts _positionTweener from startPosition to position with CubicIn easing, and _alphaTweener from 0 to 1 with LinearIn easing, both over RoutineDuration. On despawn, it runs both tweens in reverse, using CubicInOut easing for the alpha. When the despawn finishes it invokes DespawnAnimationComplete with itself as the argument. Every call passes its arguments by name, so the calls using easingType: and obj: stop compiling once the parameter names change. The fix is to use type: for the easing argument and instance: for the callback argument.

I could switch these calls to positional arguments so they don't depend on names, but the codebase consistently uses named arguments. Keeping them and just updating the names matches the style used elsewhere in the file. The values stay the same: the from/to values, easing types and durations do not change, so animation behaviour should be identical. Sibling files need similar updates, including the audio Play/Stop calls, ShowLight, the menu signal's Fire, and the resource loader. I should also check other Start callers and DespawnAnimationComplete subscribers across the project. The main check is that the build passes. Beyond that, a spawn/despawn cycle should still fire DespawnAnimationComplete exactly once with this instance.